The memo reminder email arrives with a literal "<br/>" tag in its body, because the mail is sent as plain text. The greeting, the memo title line and the memo content should each appear on their own lines, with no HTML markup. Today the email reads oddly to its recipients.

The test for the memo reminder mail currently expects "<br/>" between the employee greeting and the "备忘录“Title …”" line. That means the template joins its lines with an HTML break. The mail is read as plain text, though, so the recipient sees the tag itself. The fix probably belongs in the template or in the code that fills it: separate the lines with real line breaks. Escaping the tag or switching the mail to HTML would both be the wrong direction for a plain-text message. Whatever builds the body still needs a look, to confirm where "<br/>" is introduced.

The test should pin down three things. The greeting and the title line are separated by a newline. "Content <key>" sits on a line of its own, with a newline on both sides. No "<br/>" appears anywhere in the body. Line endings may come out as "\r\n" depending on the sender, so I'll normalise by removing "\r" before matching. The existing checks stay: the subject, no "[" in the body, and the SYS_REMIND row marked received.